The security data-access code does not compile against the typed security dataset. The Oracle audit-log access class, like its SQL Server counterparts, expects rows of a DSSecurity type in the global namespace. The dataset is declared inside GALDALOR.BRIX.Security.Internal, so those references do not resolve and the security assembly cannot build. The data-access classes should accept the dataset's rows where they actually live, and insert, update and delete should behave exactly as they do now, including the optimistic timestamp check. Until this is fixed, no audit-log or user persistence works at all.

The Oracle audit-log class has static methods for Insert, Update and Delete, and each takes a `global::DSSecurity.CAuditLog` row. The short Update calls the four-argument overload with `true`. The short Delete also passes `true`, so the timestamp check is on by default. The file also imports `GALDALOR.BRIX.DataTypes`. Nothing in the method signatures depends on that import, so it is probably unused, but I still need to check the method bodies before I drop it.

The failure comes from where the dataset lives. The typed DSSecurity partial class, with its row and table types, is declared in `GALDALOR.BRIX.Security.Internal`, not in the global namespace. The `global::` prefix forces lookup from the root, so `global::DSSecurity` finds nothing. Every signature in the DA layer that names the row type that way breaks. The MSSQL user class has exactly the same problem.

I could remove the `global::` prefix and write `DSSecurity.CAuditLog`. That would probably resolve, because this code sits in `GALDALOR.BRIX.Security.Internal.DA.Oracle`, which is nested inside the dataset's namespace. An alias, like the `Data =` style used elsewhere, would also work. I prefer to keep the fully qualified `global::GALDALOR.BRIX.Security.Internal.DSSecurity.CAuditLog`. It matches the explicit style these DA classes already use, for example the fully qualified `System.Data.SqlClient` types on the MSSQL side. It also leaves no room for some other DSSecurity to be picked up by accident if the namespace layout shifts again. I will apply the same qualification to every overload, so the short forms still bind to the long forms without any ambiguity.

Edge cases are mostly about overload resolution. The three-argument Update and the four-argument Delete forward to the longer overloads. If I miss one signature, the calls would no longer line up, so I need to change all of them together. Callers that build audit rows from a DSSecurity instance should not need any change. Their row objects are already the namespaced type, and only the parameter declarations were stale. The other Oracle and MSSQL DA classes that still say `global::DSSecurity` need the same treatment, and I should search the whole project for that pattern rather than trust memory.

The first test is simply that the assembly builds. After that, a test should insert an audit row, update a changed field and delete it on Oracle. That confirms nothing changed in behaviour. It should also check that the short Update and short Delete still enforce the timestamp match: a row with a stale original timestamp should be rejected. With the flag set to false, the same operation should go through.